On the product detail screen, answers typed or picked in a product's order-form questions are not reported as changing. The screen therefore cannot react to them, for example to re-check whether "add to cart" should be offered. Answers need to raise change notifications like the other fields do.

WebForm is a plain class today. DefValue is an auto-property that the product form templates write the answer into, from entries, pickers and check boxes, but it raises nothing when set. The new ProductDetailViewModel holds the forms in an ObservableCollection<WebForm>. That collection only reports changes to its list of items, such as items being added, removed, replaced or moved, not edits to a field inside an item. So the view model has no way of knowing that an answer changed, and it probably needs to know this to rerun its validation. I'll have WebForm derive from Notifier, the base that AutoPayStudentModel and ProductFieldValidation already use. DefValue will get a backing field and be set through SetProperty.

DateValue and the other properties stay plain for now. Whether date answers also need notifying still needs a look. The view model also still has to subscribe to each form's PropertyChanged, and probably unsubscribe when the forms are replaced.

A test should set DefValue and check that PropertyChanged fires for DefValue. It should also check that setting the same value again raises nothing.